When text typed into the input box goes over the maximum length, it sometimes is not trimmed. This happens when the over-limit character is the last one. When it is trimmed, the result can carry embedded null characters from skipped slots. The input should always be cut back to the allowed length with no stray nulls, so the shown and stored text stays clean.

Inside the loop over strOrg, the check `newStrCount > MaxLength` runs before the current character is counted. So str is rebuilt from strNew only when a later character finds the budget already exceeded. If the character that pushes the count past MaxLength is the last one, the loop ends with no rebuild, and str keeps the over-long input. Also, strNew is filled by the same index as strOrg, so any slot skipped by the illegal-input filter stays '\0'. `new string(strNew)` then keeps those nulls, and so do the unused trailing slots of the MaxLength-sized array.

I'll fix both problems where the code already rebuilds. I'll strip '\0' from the string made out of strNew. I'll also add the same over-budget check right after the loop, so a last character that overflows is handled too. Moving the check after the count inside the loop would also work, but it would change where the break falls relative to the bounds and position logic. The post-loop check keeps the current flow as it is. I'll update the comments on strNew and on the in-loop check to match.

A test should cover input whose final character crosses MaxLength and confirm str is shortened. It should also check that text with filtered characters in the middle comes out with no '\0'.